Merging an updated JEntProjLineLY into the current one throws MergePropertyException too often. If only the incoming update changed a field (JEntId, LineNumAc, LineNumPj, ProjectID, HomeAmount, CompId or PrjHrsId) and the current instance still holds the original value, the merge reports a conflict instead of taking the new value. The comment above the check says a conflict should mean both sides changed the field to different values. That is the behaviour wanted: take one-sided changes silently, and throw only when both sides changed the same field and disagree. Today, ordinary concurrent edits to different fields fail to merge.

For each property, the merge in JEntProjLineLY first checks whether the update differs from originalValue. Inside that branch it throws MergePropertyException when success is set and the current value differs from updateInstance's value. The current value is never compared with originalValue. So a field the current side never touched still counts as a conflict: it holds the original, the update holds something new, and those two differ. The comment just above the first check says the exception is meant for the case where both sides changed the field to different values. The code does not do what that comment says.

The cause is a missing condition. A real three-way conflict needs two things: the current value differs from originalValue (this side changed it), and the current value differs from the update's value (the two changes disagree). The update-side change is already covered by the enclosing check against originalValue. I plan to add the current-versus-original comparison in front of the existing comparison, using Object.Equals as the surrounding code does. Object.Equals handles nulls and boxed value types consistently, which matters for the ids and HomeAmount.

I could restructure each block, for example by returning early when the current value equals the original. But every property block follows the same shape, so adding one more conjunct keeps them uniform and easy to check against each other. I apply the same edit to all seven properties: JEntId, LineNumAc, LineNumPj, ProjectID, HomeAmount, CompId and PrjHrsId. Whatever happens after the check stays as it is. I haven't verified that the non-throwing path assigns the update's value, and I should confirm that while I'm there. I also need to check what sets originalValue before each block, so that it really holds the baseline for that property.

Edge cases. If both sides changed the field to the same value, it is still not a conflict, because the final comparison still guards that. If success is false, nothing throws, as before. Null originals or nulls on either side work through Object.Equals. Other entities in the project probably use the same merge pattern and likely have the same flaw. The fix here covers only this file, so those are worth a look separately.

Tests for each property should pin down four cases:
- The update changes the field and the current side keeps the original: no exception, and the update's value is taken.
- Both sides change the field to the same value: no exception.
- Both sides change the field to different values: MergePropertyException, with the entity and property names and both values.
- success is false: nothing throws.

Nullable cases such as a null original are worth one case as well.